The lock blocks in the text-box data binding (and its sibling bool-list binding) name variables such as cwl and crl that are never read, which causes unused-variable noise. Tidy this without changing locking behaviour, so the compiler and analyzers stay quiet.

Right now the write path opens a using block around _context.ContainerWriteLock on the data reference's container and binds the result to a local, cwl. The read path does the same with ContainerReadLock and crl. Neither name is used inside its block. The lock matters only because it is disposed at the end of the using statement. So the named local is dead weight, and analyzers probably flag it. I drop the declaration and keep the expression-only form of using. The lock is still taken before the body and disposed at the end of the block, so lock scope and ordering stay the same. I'm not reaching for a discard or a pragma suppression, since the bare form says what it means.

The bool-list binding has the same pattern and gets the same edit. While I'm there, I rename its val local to valueList, because it sits next to the value parameter. Behaviour doesn't change, so there's nothing new to test. Existing tests that round-trip a property through PopulateDataModel and the read path should still pass.